When the server reports that another player's simulator crashed and the message carries only the player id, the client does not handle it: the player stays listed and in the world. After a "Server reloading" notice, closing the window should also not try to log out over the already-closed connection.

In the AcCrash branch the code passes the whole ChatMessage to Network_RemoveOnePlayer. It then takes the crash id with Substring up to IndexOf(Definitions.CsvChar). If the message is just the id with no separator, IndexOf gives -1 and Substring throws before the playerQueue cleanup runs. If there are extra fields, Network_RemoveOnePlayer still gets the full string instead of the id. I will split on CsvChar and use the first field for both the removal and int.Parse. That covers both shapes and leaves a single place that extracts the id.

In the reload branch, clientSocket is closed inside a try but the reference stays set. Whatever runs when the window closes probably still sees a socket and tries a logout on it. Nulling it right after the close should stop that. I still need to check that the close path tests for null and does not use the socket in some other way.

Tests should cover removing another player by expiry, AcCrash with a bare id, ServerShutdown and Reload. For AcCrash, the player should return with its next position.